For an external JX2 axis whose OS version string is empty, the fallback that looks up the maximum supported NC-axis OS version in AxisCompatiblity.xml never runs. Such an axis should get that fallback version instead of being treated as version 0.0.

Right now the code gets osVersion from GetAxisOsVersion(axis) and takes the fallback branch only when osVersion equals null and axis.Info.IsExternalAxisJX2 is true. The existing comment says GetAxisOsVersion always returns a Version object, so the null comparison never matches and the fallback is dead code. As I understand it, an empty version string comes back as 0.0 rather than null. So for an external JX2 axis with no reported OS version, the code goes on with 0.0 and never sorts axis.Info.OSVersions to pick the maximum.

I'll widen the condition so that an empty or null axis.Version also triggers the fallback, while keeping the null check in case GetAxisOsVersion ever does return null. I'd rather not test osVersion against 0.0, because a real 0.0 version should not get the same treatment as a missing one. Checking the raw string states the actual intent. Non-JX2 axes stay untouched. A test should cover two cases. An external JX2 axis with an empty Version should resolve to the highest listed OS version. A JX2 axis with a real version string should keep its own value.